The contact list view starts out with no contacts in it: its record list field is declared but never created or handed to the base view, so the grid has nothing to show. The contact list form should open already bound to the document's contacts.

Right now ContactListForm's constructor only calls InitializeComponent. The m_lstRecords field is typed as ResultAreaRecordList, and nothing in the constructor assigns it or passes it to the base view. So the form comes up with no backing record list unless something else sets it, and it probably doesn't. I want the form to own a contact collection from the start. I'll build a ContactCollectionBase from document.GetDatabase() with null criteria, which should mean no filtering. Then I'll call SetRecordList so ChildViewBase and the grid bind to it. That means changing the field's type to ContactCollectionBase, and I still need to check that nothing else in the form relied on ResultAreaRecordList members.

The related record set classes need fixing alongside this. ContactCalendarRecordSet's constructor didn't store its database, so QueryRecords and DatabaseTable had to have it assigned separately; it will now keep the database itself. Its calendar and contact id filters also used column-style names where the property-style names CalendarId and ContactId are expected. A test should construct the form on a populated document and check that the grid lists all contacts, and that filtering by contact or calendar id returns the matching rows.